On the 3x3 and 5x5 risk assessment questions, picking a Severity or Likelihood value in the drop-down makes the "Not chosen" entry disappear from the list, but the spinner then fails to show the item the surveyor actually picked. It should show the chosen value, and "Not chosen" should no longer be on offer. Otherwise surveyors cannot see what they selected.

In the risk assessment view model, the SeverityResponse and LikelihoodResponse setters store the new value, raise PropertyChanged, recalculate the rating, and only after that remove the score-0 option from their response collections. The bound spinner reacts to the property change while the old list, "Not chosen" included, is still in place, so it picks a position in that list. The removal then shifts every item up by one. The spinner's selected position probably now points at a different entry, or the selection is dropped, so the picked text is not what gets displayed. The fix is to do the removal first and announce the change afterwards, so the binding resolves the selection against the list that has already been shortened. CalculateRiskRating stays after the announcement. It reads both scores, and the order in which it runs against the removal makes no difference to the rating. I would rather fix the ordering in the view model than add a view-side workaround that resyncs the selection. When no score-0 entry is left, FirstOrDefault returns null and nothing is removed.

A UI test should open the Fire Safety heading without auto-save and cover both questions and both drop-downs for each. For every case it picks an option, then asserts that the spinner's selected item text matches the pick and that "Not chosen" is gone from the adapter.